The pose-loop frame limit should stay at 2–32 frames, matching the error message, no matter how deep the editor's undo history is. Today a constant named for undo history drives that bound, so tuning the history could silently break pose-loop validation.

When a pose loop is built, the check rejects a frame list if the count is below 2, above HistoryLimit, or mixes slots. The message, though, hard-codes "2–32 frames", and the comment admits the two must stay equal. HistoryLimit is about undo depth, not animation length. It probably equals 32 today, which is why nobody noticed. The same name is reused elsewhere for the frame painter's maxFrames, the sheet and file-import frame caps, the alpha visibility threshold and the HD crop margin. None of those mean "history" either. If HistoryLimit changes, they all drift away from the documented limits.

I'll put the literal 32 back in the pose-loop check and rewrite the comment, so it says the bound and the message agree. A new shared frame-limit constant would be the other option. But the messages already spell out 32, and the alpha and crop uses are unrelated quantities that only happen to be 32, so one constant would just swap one false link for another. The other sites need the same change. A test should pin that 32 frames in one slot are accepted and 33 are rejected. It should also check that 0 or 1 frames, or mixed slots, still throw the same message.